When the access-controller wizard is opened on a particular communication server, creating a new network still asks the user to pick a communication server. The user could pick a different server from the one the wizard was opened on. Opened that way, the wizard should not offer the choice, and the new network should belong to that server. The choice should stay available when no server is given.

Today, when the first page is set up, the wizard selects Parameters.NetworkId if one is given and then shows the network selection controls. NetworkFromView always takes the communication server from DialogView.NetworkCommunicationServerId. Nothing looks at Parameters.CommunicationServerId, so a wizard started from a specific server still makes the user pick one. The network it builds uses whatever is selected. I will give the parameter precedence in NetworkFromView with a null-coalescing fallback to the view's value, so the behaviour without the parameter does not change. I also want the chooser hidden in that case. Otherwise the user would see a selector that is silently ignored.

Hiding needs a new method on the dialog view interface, HideCommunicationServerChoose. Each implementation of that interface has to implement it, and those still need a look. I call it before ShowNetworkSelectControls. I need to confirm that showing those controls does not make the chooser visible again. The class summary should also say which server a new network goes on.

Tests should pin down two things. With a server id given, the chooser is hidden and the new network carries that id whatever the view reports. Without one, the chooser stays shown and the view's selection is used.